Every native handle wrapper in the interop layer frees its native holder with its own hand-written copy of the same null-check, free and reset block, repeated in both the dispose and finalize paths. The release logic should live in a single shared place, so that every handle frees its holder the same way and any later fix happens once.

Today each handle class, such as WireframeManagerHandle and EntityHandleHolder, has two private release methods, one for dispose and one for finalize. Both do the same thing: if pPtr is not null, call NativeMemory.Free on it and set pPtr to null. Some classes in the ManagedUI.Interop namespace spell it System.Runtime.InteropServices.NativeMemory.Free instead. The method names differ from class to class, but the body is identical everywhere. This spread-out copying is the real problem: any change to how holders are released would have to be made in dozens of places.

I'll add one shared static helper, FreeHolder on Module1, that takes the pointer by ref. It does the null check, frees, and clears the caller's field. Passing by ref is what keeps pPtr nulled, so calling it twice stays harmless. I'll call it with a global:: prefix so namespaced files resolve it the same way. I'm keeping the separate dispose and finalize methods because their callers still need them. Tests should check that double dispose, and dispose followed by finalize, free only once and leave pPtr null, and that a null pointer is a no-op.